In the test scene, the Player object is only a placeholder, so nothing loads a ball into the gun and a click does nothing. The player needs to be able to aim with the mouse and shoot the loaded ball at the chain. Then the shooting behaviour (misses, obstacle hits, colour rules) can be played and tested.

Right now GameScene builds "Player" as a bare object at (0, 0, -1), with no behaviour on it. The Process, Level and Start_Point objects each get the component they need, but Player gets none. So no ball ever reaches LOADGUN, and GameScene.Click has nothing to drive. I'm writing a PlayerController that looks up BallGenerator, BallDirector and GameDirector in Start. During PLAY it loads a ball through BallAdd("Player"). On a mouse-down it shoots toward the clicked world point using DOMove, and it reloads only once the previous shot has moved at least 1 unit from the gun position or is gone. The scene wiring is then just one AddComponent on the existing Make call, the same as the other objects.

Because Start uses GameObject.Find, the scene probably has to create those objects before the first Update. That still needs a look, since the builder lines for them aren't in this hunk. A zero-length aim is ignored, so clicking exactly on the gun does nothing. Tests should pin down several things:
- a click detaches the loaded ball and sets it to SHOOT;
- a new ball is loaded shortly after;
- a miss is destroyed;
- a shot into the obstacle produces the matching Explosion and the "obstacle" sound.